The category list on the left of the settings dialog ("Individuelle Einstellungen") probably shows no readable entries, so users cannot see which page they are picking. Every category name should show on the list's background, with the selected one highlighted like a normal list.

The listBoxOptionCategories list in this dialog appears to be owner-drawn, but nothing handles its DrawItem event, so Windows Forms probably paints nothing for its items. Selection still works through listBox1_SelectedIndexChanged and the deck switches pages, but the names are missing. A sibling dialog in another file needs the same repair, so I will write a matching listBoxOptionCategories_DrawItem there too and hook both up in their designer code, next to the existing SelectedIndexChanged wiring.

I could switch the list back to normal drawing, but that changes how it looks, so I will keep owner-draw and add a small handler instead. It calls e.DrawBackground, which already gives the selected item the highlight colour. It draws the text of Items[e.Index] with TextRenderer in e.ForeColor, left-aligned and vertically centred, then draws the focus rectangle. e.Index can be -1, for example when the list is empty, so I skip the text in that case. A test should open the dialog from the menu, step through every category, and check that each page shows the settings group the dialog saves.